Searching counters by code alone or by name alone does not narrow the results: the list comes back unfiltered. If either value is null, the search probably fails outright. Users need the search to match on whichever value they enter, and to list everything when both are left blank.

The query builder always appends one condition, an OR of cn.COUNTERCODE like '%code%' and cn.COUNTERNAME like '%name%'. When one input is empty, that side becomes like '%%', which matches every non-null value. The OR then lets every row through, so filtering on just one field has no effect. On top of that, .Replace is called on both inputs without a check, so a null _counterCode or _counterName probably throws.

I keep the OR semantics, because entering both values should still mean match either. Each side is emitted only when its input is non-empty, and a missing side becomes 1=0 so it cannot widen the match. When both inputs are null or empty, I skip the clause entirely. One side effect: rows with both a NULL code and a NULL name are no longer dropped by a '%%' match, which is probably what is wanted. The quote doubling stays. Tests should cover code only, name only, both, neither, null inputs, and a value containing an apostrophe.